The static Ease method in TextFade names its input parameter `speed`, yet the value is a 0..1 progress fraction that gets eased. The misleading name invites callers to pass a rate. The parameter should be named for what it actually is, with no change in behaviour.

Ease takes a float and an EaseType. For None it returns the value as is. For In it uses one minus the cosine of value·π/2, and for Out it uses the sine of value·π/2, both through Mathf.Lerp(0, 1, …). Any other type falls through to Mathf.SmoothStep. The doc comment already says it maps progress in 0..1 to eased progress in 0..1, so calling the input `speed` contradicts both the comment and the maths. This is a pure naming fix. I rename the parameter to `progress` and update its four uses, leaving each branch's formula untouched.

In C# a parameter rename only matters to callers who pass it by name, so I should probably search for any call written as `speed:` and update it. Positional calls need nothing. No behaviour changes, but a small test could pin the documented value: In at 0.5 is about 0.29. It could also check that None returns its input and that the endpoints 0 and 1 map to themselves.